The socket listener mixes up clients when more than one is connected. All connections read into one shared receive buffer and one shared message slot, so text from one client can be overwritten by, or mistaken for, text from another. STOP and Deactivate close whichever client was heard from last, not the one that sent the command. When a client disconnects or its receive fails, its socket is dropped without being closed. Each client's messages should stay separate, these commands should end only the sender's connection, and finished connections should be closed properly.

Each accepted client gets its own receive loop, but every loop reads into the same class-level `msg` array of 10000 bytes. The result is stored in the same `s_m_g` field before `handleClientMsg` is called. With two clients sending at about the same time, one loop's Receive can overwrite bytes the other is still decoding. The `msg[0] != 0` check then looks at data that may belong to someone else. Separately, `CurrentClientSocket` is overwritten on every accept and every message. So when STOP or Deactivate closes it, the socket closed is whoever spoke last, which need not be the sender.

The cause is shared mutable state used by concurrent per-client tasks. I'll move the buffer into the receive loop so each client owns one, and make the `SocketMsg` a local. Nothing outside the loop seems to need them. Locking around the shared buffer is the other option the code suggests, but it would serialize all clients for no benefit. For STOP and Deactivate I'll close `client`, the sender's socket, which the handler probably takes from the `SocketMsg` it receives. I'll keep `CurrentClientSocket` for replies, since that is its documented purpose, and narrow its comment to say only that.

When Receive returns 0, or throws and the catch treats that as 0, the loop only nulls the reference, calls `GC.Collect` and decrements `nClientCount`. It never closes the socket. I'll close the socket first so the connection is released in both paths. After a STOP or Deactivate, that socket is already closed when the loop's Receive fails. Calling Close again on it should be harmless, but the order is worth confirming. Other uses of `CurrentClientSocket` that assume it is the sender still need a look.

A test should connect two clients and interleave messages, checking that each handled message matches what its own client sent. It should then send STOP from one client and confirm that only that connection ends while the other keeps working. It should also confirm that a client disconnecting leaves its socket closed and lowers the count by one.